The voice-channel zone and the assistant zone react to any collider that enters or leaves them, not only the local player. Another object crossing the voice zone's trigger switches the Mumble channel, and one entering the assistant zone opens the panel and freezes movement. Only the player should trigger these effects.

Today MumbleSaloon's OnTriggerEnter and OnTriggerStay check only mumble_object.activeSelf and channel_changed, and its OnTriggerExit checks only mumble_object.activeSelf. declencheurIA checks only actif. None of them look at the collider they receive, so any physics object switches channels or opens the IA panel. The fix is to guard each handler with other.CompareTag("Player"), alongside the existing conditions. A tag check is the cheapest guard and fits how the scene already tells the player apart; comparing against a specific object reference would be more brittle. The Stay handler needs the same guard, or a non-player lingering in the zone would still switch the channel.

In the tests I want to pin down the negative case. A plain collider added to scene.avatar, probably untagged, is sent OnTriggerExit to the voice zone, and the canal must stay "Ailleurs". The same kind of collider is sent OnTriggerEnter to the IA zone, and panelIA must stay closed with move.enterKey still false. After that, the existing scene.Trigger calls must still behave as before.